The trimmed Win2D text projection is too thin for the text work we now need. There is no way to construct a text layout from a resource creator, string, format and size, and code can't read a layout's bounds, line or cluster metrics, caret positions or per-character font weight. A text format exposes none of its font family, size, style, weight, alignment or wrapping. An app's inline object gives no size, and a font face gives no weight, family names or glyph indices. Expose these members so layouts can be built, measured and drawn.

The interfaces in this file are the projected WinRT contracts for the Microsoft.Graphics.Canvas.Text namespace. Several are cut down to what the code has needed so far. ICanvasTextFormat is empty, and its comment says that no member of CanvasTextFormat is called through it. ICanvasTextInlineObject is empty too; its comment says app code implements it and our code only passes it around. ICanvasTextLayoutFactory has no members, so nothing can ask the runtime for a new layout. ICanvasTextLayout stops at the formatting setters such as VerticalGlyphOrientation, OpticalAlignment and LastLineWrapping. The font face interface has Stretch, Style and HasCharacter, but nothing else.

The text jobs need more. They have to create a layout, read its bounds and its line and cluster metrics, place a caret, and check the weight a character resolves to. They read family, size, style, weight, horizontal alignment and wrapping from a format. They measure an inline object by its size. For a font face they need the weight, the localized family names and glyph indices for code points. None of this can be done until the interfaces declare these members.

I will add each member with the same signature as the public Win2D API: a Rect for LayoutBounds, arrays of CanvasLineMetrics and CanvasClusterMetrics, Vector2 from GetCaretPosition(int, bool), FontWeight from GetFontWeight(int), and IReadOnlyDictionary<string, string> for FamilyNames. The factory gets a single Create(resourceCreator, textString, textFormat, requestedWidth, requestedHeight) that returns a CanvasTextLayout. I could add just the few members one job reads, or I could bring each interface up to its full metadata. I chose the middle path. I add what the jobs call, and I rewrite the two comments so they say what each interface is now used for. That keeps the projection small and keeps the comments true.

These declarations are only half the work. Every ABI helper type has to implement each new member against the right vtable slot. The slot numbers must follow the metadata order and not the order in this file. For example, the ABI getter for LayoutBounds calls slot 6, LineMetrics calls 9 and ClusterMetrics calls 13. A wrong index would call the wrong native method without any error. The ABI ICanvasTextFormat also needs a real vtable set up in place of the empty IInspectable-only one. CanvasTextLayout needs a public constructor that goes through the factory, plus forwarding members that call _default. The runtime class wrappers for the format, inline object and font face probably need matching forwarders as well, and I still need to check them.

I also have to get the marshalling details right. LineMetrics comes back through MarshalNonBlittable, while ClusterMetrics can use MarshalBlittable. Both arrays have to be released in a finally block. FontFamily goes through an HSTRING. The setters on ICanvasTextFormat need their own slots, separate from the getters. ICanvasTextInlineObject is implemented by app code, so adding Size changes what an implementer must provide. Any managed implementation in the project will need a Size, and the CCW path needs a vtable entry for it.

Tests should cover the following. Build a CanvasTextLayout through the new constructor with a format whose family, size, weight, alignment and wrapping have been set, and check that reading them back gives the same values. Check that LayoutBounds is non-empty for non-empty text. Check that LineMetrics has at least one entry and that ClusterMetrics covers the string. Check that GetCaretPosition moves forward from index 0 to later indices. Check that GetFontWeight reports the format's weight. For a font face, check that GetGlyphIndices returns one index per input and that FamilyNames is not empty. For a managed inline object, check that the layout reads back its Size.